Copies of an invoice template made from the invoice form cannot be made the default: "Set as default" in the template manager does not pick the copy up, so the original default remains. Copied templates should become the default just like any other template.

When FrmInvoice saves changes to a default template, it creates a copy through a command that returns the new id in :ocirinvdtempid. Later saves then go to that copy. In FrmPOCirManageInvoice, SetDefault finds the row to flag by matching the cirfintype name (the list's kind column) and the printtype. The copy's cirfintype name column is probably left empty by the create step, which likely fills only cirfintypeid. If so, the match never hits the copy. I fill the name by copying cirfintypename from lib_cirfintype for the new id. This runs on the same command and inside the same transaction before cmdtran.Commit(), so a failure rolls back the copy too.

I could change SetDefault to match by id instead. However, it flags templates by kind and print type, so the name has to be present on the row anyway. Two related fixes belong in the manager form. SetDefault must match printtype by its code, kept in the list item's Tag, and not by the displayed text. The list also has to reload after setting a default. A test should copy a default template from the invoice form, set the copy as default, and check both the table flags and the list.